The settings serialization routine passes each settings object to pBase.Serialize with an explicit (object) cast, for Galleries, DataBindingSettings, CompressionSettings, IntraDaySettings and Palletes. The cast adds noise without doing anything and makes the block harder to read. I'd like these calls cleaned up so they read like the neighbouring ShowPanesTitle call. Nothing should change in how settings are written or read back: same keys, same flags, same conditions.

Right now each content-style setting is handed to pBase.Serialize with an (object) cast, and the result is cast back to the concrete type: Galleries, DataBindingSettings, CompressionSettings, IntraDaySettings, Palettes. Any reference type already converts implicitly to object, so the upcast should add nothing, and the PanesTitleMode call just below passes its enum value with no cast at all. The one thing that could break is overload resolution. If Serialize had an overload taking a more specific type that these arguments also match, removing the cast could send a call to a different method. That's probably not the case, since these calls pass null and ObjFlags.Content as extra arguments, but I should check Serialize's overloads before I rely on it.

I'll only drop the argument casts. The casts on the return values stay, because the assignments need them. The "Palletes" key keeps its spelling, since the comment says old saved files depend on it. The check on FileContents.Main around DataBindingSettings stays as it is, and the ObjFlags.Content flags stay too. Nothing else needs to change. A round-trip test that saves and reloads each of these settings objects would be enough: keys and values should come back the same, and DataBindingSettings should appear only when Main is included.